When building a stance from the combined inputs fails for one set of values, for example because the stance analysis is null, the whole stance stream falls into its error path and stops producing updates. I want that one failure logged as a warning and reported as "no stance", with later inputs still producing stances.

Right now the projection inside the combine calls CreateStance directly, and any exception it throws escapes the projection. The Rx pipeline treats that as an error. The downstream Catch handles it, but in Rx a Catch swaps the faulted source for the handler's sequence. So after one bad combination of b, activity and footLength, the subscription probably never sees new values from the inputs again. The comment already admits that stanceAnalysis is not null-checked. A single bad moment should not end stance reporting for the rest of the session.

I'll catch the exception inside the projection itself. There I log it with Log.Model.Warn and return Optional<IStanceInfo>.None(), so the stream stays alive and simply emits an empty stance for that tick. I keep the outer Catch for errors raised elsewhere in the chain. I also update the comment to describe the new behaviour. DistinctUntilChanged should still drop repeated None values, so several failures in a row produce only one empty emission. A test should make CreateStance fail once, check that None is emitted and a warning is logged, and then check that a later valid input still produces a real stance.